The static properties on Snapshot_fkbkbchgb, such as CodeGen_EstimatedSnapshotSize, the FrameChanged counts and indexes, the ComponentData offsets and sizes, and the CompBit masks, do not compile. The C# compiler rejects how their getters are declared, so nothing that depends on this struct can build. These properties need to compile again and behave exactly as before. Each one should still read its native static field with a local of the field's full width, so callers that compare layouts or test component masks keep getting correct values.

Every static property in this struct has the same shape. The getter declares a local of the field's type, zeroes it with default, passes its address to IL2CPP.il2cpp_field_static_get_value along with the matching NativeFieldInfoPtr_ handle, and returns the local. Taking the address with &result needs an unsafe context. At the moment that context is requested by writing `unsafe get` on the accessor itself.

That is the cause of the failure. C# lets an accessor carry only a narrow set of modifiers, mainly accessibility ones. `unsafe` is not among them, so the compiler rejects every one of these getters as an invalid modifier. The struct has about two dozen such properties, and each of them produces the same error. The members are unchanged in what they do. Only the placement of the keyword is wrong.

I see three legal ways to fix it. I could mark the whole struct unsafe, which is the broadest option. It would let pointer code anywhere in the type compile without notice, and that goes past what this problem needs. I could keep each getter safe and wrap its body in an `unsafe { }` block, but that adds a nesting level to every getter and changes more text than it has to. The option I'm taking is to move `unsafe` onto the property declaration, as `public static unsafe int …` and `public static unsafe ulong …`. It is the smallest edit that makes the code valid. The unsafe context still covers only that property, and the getter bodies stay as they are.

The edge case I want to keep intact is the width of each local, because the doc comments say the runtime writes the field's full size into it. The CompBit_Buff, CompBit_EntityCreator and CompBit_EntityOwner getters use ulong locals for the 64-bit component bits, and all the others use int. I'm moving only the keyword, so those types stay exactly as they are. Narrowing one of the ulong locals would let the runtime write 8 bytes into a 4-byte slot. The XML summaries on these properties, including the notes about FieldOffset values, the 21-byte Buff span and the 12-byte NetworkId fields, remain attached to their declarations.

Beyond this struct, the same `unsafe get` pattern probably appears in other generated wrapper types in the project, and they need the same treatment so the build gets past them too. The project also has to allow unsafe code for any of this to compile, and that setting still needs a look. I also want to check whether any setters or instance properties elsewhere use `unsafe set` or `unsafe get` in the same way.

For verification, the first requirement is that the project compiles with no invalid-modifier errors. Beyond that, a test running against the live runtime should read these properties and check a few relationships. FrameChangedFields_*_Start plus the matching _Count should not exceed FrameChanged_IndexCount. ComponentDataSize_EntityCreator and ComponentDataSize_EntityOwner should agree with the 12-byte explicit layout. The three CompBit values should be distinct 64-bit masks that do not overlap. A CompBit value with bits above the low 32 would also confirm that the ulong width is still honored.